Round-tripping a Karamba model through our IFC structural export is broken in two ways. Every distributed beam load comes back with zero magnitude: the direction vector carries the force, but the profile along the member scales it to nothing. Node snapping also depends on the Rhino document's units. The seek, vertical and brace tolerances are meant as half a millimetre, half a millimetre and five millimetres, but in a millimetre document they shrink a thousandfold. Loads should keep their full value, and snapping should behave the same whatever units the document uses.

In exportFromKaramba the DetectOptions get raw metre values: 0.0005 for NodeSeekTolerance, 5E-4 for VerticalTolerance and 0.005 for BraceNodeSeekTolerance. The conversion code treats these as document units. It divides NodeSeekTolerance and VerticalTolerance by GGRhino.mScaleToCAD to get metres. So a non-metre document gets a different, wrong tolerance. I'll multiply each length tolerance by mScaleToCAD at the call site so the value reaches the converter in document units. FlexTolerance is probably not a length, so I'll leave it alone. I should check that BraceNodeSeekTolerance is read the same way as the other two. The projection, horizontal and restraint planes have the same unit mismatch: points are in file units and the planes are in document units. There I'll scale the point into document units with scale times mScaleToCAD, project it, and scale it back, rather than moving the planes.

The load bug is separate. Each DistributedForce is built with two LoadPositionValue entries at positions 0 and 1, both with value 0. The comment already says the profile is a constant factor and the magnitude comes from the direction vector, so the factor must be 1 at both ends. Making the direction vector unit-length and putting the magnitude into the profile would also work. But it would move the load's scale into a second place for no benefit.

For tests, I'd export a simple frame with a uniform member load and check that the resulting Karamba load equals the original. Then I'd run node detection in a millimetre document and a metre document and confirm the same nodes merge and snap to elevations. A node that sits just outside a tolerance should stay separate in both.